In the RSF-ACE record layouts for type "A", the date-of-entry position (iPosDat1) is a bare literal: 66 for the 2016 format and 84 for the 2017 format. The other positions come from the format classes. The goal is one source of truth, so the offsets cannot drift apart when a format changes.

In the type "A" branches, every position except one comes from a format class. iPosNumAss reads OFmtRSFACE_A_2016.POS_NUM_SECU, and iPosDat2 reads POS_DAT_NAIS from the 2016 or 2017 class as appropriate. iPosDat1 alone is hard-coded, as 66 in the 2016 layout (record length 174) and 84 in the 2017 layout (length 202). If someone edits a format class, these literals will silently keep reading the wrong column. I'll point iPosDat1 at the POS_DATE_ENT constant of the matching format class, OFmtRSFACE_A_2016 or OFmtRSFACE_A_2017. This follows the pattern already used for POS_DAT_NAIS. The surrounding files are getting the same treatment for other magic numbers, such as the header length and the FINESS width.

I need to check that POS_DATE_ENT exists in both classes and has exactly the values 66 and 84. If a constant is missing I add it; if the values differ, the change would alter behaviour. I'm leaving the 2017 branch's use of OFmtRSFACE_A_2016.POS_NUM_SECU alone for now. A test should build type "A" records in both layouts and confirm that iPosDat1 is still 66 and 84.